The AI statement parser's RULES section still says money out is always negative and fees are always negative. That contradicts the sign convention earlier in the prompt, which allows two layouts. Transactions on some statements can come back with the wrong sign, and the rules should agree with that convention.

The prompt in StatementAIParserService has a sign convention section above the RULES block, which the new wording calls Rule A and Rule B. The RULES list still hard-codes "NEGATIVE for money out, POSITIVE for money in" and "fees are NEGATIVE". When a statement follows the other layout, the model gets two conflicting instructions and may flip signs on some or all rows, fees most likely. I am rewording both bullets so they defer to whichever rule matches the statement layout, and fees get signed the same way as every other transaction.

I am not restating the rules inline, because a second copy would drift again. I still need to check that the upstream section really labels them "Rule A" and "Rule B", since the new text refers to those names. Only this prompt string changes. A test would build the prompt and assert that it no longer contains the unconditional NEGATIVE wording and does mention Rule A and Rule B.